The project containing the automatic conflict resolution code does not compile, so the windowless SemanticMerge tool cannot be built. The code that keeps the source or destination side of a conflict is rejected by the compiler, and the file probably also needs tree types it cannot currently resolve. It should build cleanly without changing how conflicts are resolved.

Today KeepSource and KeepDestination each wrap a whole call in an extra pair of parentheses and end it with a semicolon, for example the Merge call on the IMergeResolution cast and the KeepSource or KeepDestination call on the IKeepSrcDstResolution cast. In C# a parenthesized expression cannot stand as a statement; only calls, assignments, increments, decrements, await and object creation can. So the compiler rejects these four statements. The fix is to drop the outer parentheses and leave the inner cast-and-call as it is. The branching stays the same: a ModifiedModifiedConflict is merged with the chosen side's declaration text from GetTextForMergeResolution, and any other conflict uses the keep resolution.

The file also needs a using for Codice.Tree. The new entry point already imports it, and this file probably refers to tree types now too. I should check that nothing else in the file has the same statement form. There is no behaviour to test here. A build of the project is the real check, plus a merge run that takes both the ModifiedModifiedConflict path and the plain keep path, to confirm the result does not change.